The punching and rebar guide lines in the foundation section drawing compute their vertical positions by mixing single-precision drawing values with the Double that comes back from the twips-to-pixels conversion of the 625-twip bottom margin. Because of that mix, which `DrawLine` overload gets used and how the coordinates are converted is left to the compiler. It should be an explicit choice. The wanted outcome is for these lines to take single-precision coordinates consistently, like the slab and pedestal rectangles in the same drawing. They should land where the geometry says, without integer rounding or overload ambiguity.

The routine that ends here draws up to six guide lines on the section view. Each one is gated by a condition of the form "offset positive and iris below 4, or offset non-zero and iris equal to 11, 12 or 13". The first two run from the pedestal edge at the top of the three layers down to the slab bottom. The others are the 45-degree punching lines, whose horizontal and vertical runs both equal `_layerHeight1`, or `_layerHeight1 + _layerHeight2` for mode 13. Every y value is built from `DrawPanel.ClientRectangle.Height - VB6.TwipsToPixelsY(625)`, less some layer height scaled by `dmas`.

The conversion helper returns a Double. The other terms, the panel height, `dmas` and the layer heights, probably sit at Integer or Single. Adding the Double promotes the whole y expression to Double, while the x expressions stay Single. `Graphics.DrawLine` has both Single and Integer four-coordinate overloads, and neither accepts a Double without narrowing. Under Option Strict Off the compiler has to choose between two narrowing candidates. Depending on how the other arguments type out, that choice can be ambiguous. It could also land on the Integer overload and round coordinates that should stay fractional, which matters for thin layers at small scales. Either way, the drawing's precision depends on an implicit decision nobody made on purpose.

The smallest fix that removes the doubt is to convert the margin term itself with `CSng` at each point where it appears. That keeps every operand in the y expression Single, so all four coordinates agree and the Single overload is the only exact match. I could convert whole expressions instead, or switch to `PointF` arguments. Converting just the margin keeps the arithmetic order untouched and changes nothing about the existing geometry. I could also hoist the margin into a local Single computed once. That would be tidier, but the rectangle-drawing code elsewhere in `Fund` repeats the same expression inline. Keeping the same inline form everywhere makes the fix uniform and easy to check against those sites, and they are getting the identical conversion.

There are two y values per line, and some lines subtract a further layer height, so every occurrence has to be wrapped, not just the first argument. Missing one would leave that call mixed and the ambiguity in place. The conditions, the use of `Math.Abs` on the offsets, and the x coordinates stay as they are, because only the type of the margin term is the concern. Narrowing a pixel count of that size to Single loses nothing meaningful. Even at the standard 96 DPI the margin is fractional, and that fraction should now survive into the line endpoints instead of being cut off.

Beyond this file, the pedestal and slab `FillRectangle`/`DrawRectangle` calls in the other partial files of `Fund` need the same treatment, so the whole section view is consistent. Any remaining call in the project that passes `TwipsToPixelsY` straight into a `Graphics` method still needs a look.

A test should render the section for a known row at a fixed panel height and `dmas`. It should assert that each guide line's endpoints equal the expected Single values, meaning panel height minus the converted margin minus the scaled layer heights, including a non-integer margin. It should also assert that the punching lines keep equal horizontal and vertical runs. The project should also build without overload-resolution warnings or errors at these calls.